Uploading saved feedback should not send the same items twice or lose new ones. Today one failed upload keeps the whole feedback file, so items that already went through are sent again next time. When everything succeeds, the file is emptied, so feedback saved during the uploads is lost.

Right now the loop reads the feedback list and tries UploadFeedback on every item, even after one fails, folding the results into success. If any upload fails, the file is left as it is, so items that went through are resent on the next run. If all succeed, the code clears the list and writes it back empty. That write replaces whatever is on disk at that moment, so feedback saved while the awaits were running disappears.

I'll record each item whose upload fails. After the loop I'll read the file again and take everything past the original feedback.Count, since new feedback is appended after the items I read. I'll write back the failed items plus those new ones, and fold the write result into success. This assumes the file only grows during uploads. I should check that ReadFile gives a list here and that nothing else shortens the file, or GetRange will throw. A test should upload three items with one failing and an item appended mid-upload, then check the file holds exactly the failed item and the new one.